In the reinforcement specification form, a bar diameter that is not a whole number is wrong in the calculations. Also, error cells and zero values in the data and concrete/steel grids get no distinct colouring. Diameters should keep their exact value, and these cells should be clearly highlighted.

The form keeps the current bar diameter in the field `diametr`, which is declared as Integer. Any fractional diameter read into it is probably rounded, so the weights and lengths derived from it come out slightly off. Making it Double keeps the value exact. I still need to check every place that assigns or reads `diametr`. Integer division, string formatting and lookups keyed on an integer diameter could act differently once the field is Double. Whole-number diameters must give the same results as today.

For the highlighting, `ErrColor` and `DefColor` are presumably defined in another partial part of the class, and I should confirm they exist there. Setting them in a constructor that first calls InitializeComponent means they are set before any grid is filled. The constructor uses LightCoral for errors and Gainsboro for zero figures, the values used by grdData and grdBetonStal. The form may already have a constructor elsewhere, and I must make sure I am not adding a duplicate. A test should check that a fractional diameter survives unrounded, and that error and zero cells receive those two colours.